The open-file dialog in the main form no longer matches the file-type enumeration it reads from. The dialog code still refers to the older file-type member names, while the shared libraries now use a different naming set. The same mismatch affects the analysis views, which use older action, channel, analysis-type and filter names. The form needs to use the current file-type names so the project builds again. The dialog must still list All Files first, then the six supported profile formats in their existing order. It must also preselect the entry that matches the user's default file type.

Right now the open-file code builds fileDialog.Filter from "All Files (*.*)|*.*|" followed by FileType.Filter for six members: LordaTixProfile_v4, DTI_LW, MaxProfiler, Bstan7710, Atom_DB9_RPLR and Atom_DB9_Binary. A Select on Workspace.Options.DefaultFileType then sets FilterIndex from 2 to 7 in that same order. BinaryData falls back to index 1, All Files. The enumeration these names come from now uses PavementProfile, Dynatest, ERD, Texas, Ames, KJLaw and None. The analysis controls are moving to the new names for their own enums too, such as SelectLeft/Center/Right, ClearSelection, PrecisionBias and RollingStraightedge. So this form also has to follow, or it will not compile.

I am keeping this a pure rename and not restructuring the code. One option is to derive the filter string and FilterIndex from a single ordered array, so they cannot drift apart. That is tempting, but it would change behaviour beyond the rename. The existing comment already records that the filter order and the Select have to stay in step. So I map each old name onto its counterpart in the same position: PavementProfile is 2, Dynatest 3, ERD 4, Texas 5, Ames 6 and KJLaw 7. None takes over the All Files case at index 1, as BinaryData did. The Case Else branch stays as it is.

The comment above the Select still describes the order using the old names, and the comment inside the Select mentions BinaryData. They need a look afterwards so they do not mislead the next reader. Before committing, I should check that the new members map one-to-one onto the old ones in meaning, not just in position. Otherwise a user's saved default could select the wrong filter. A test should set DefaultFileType to each of the seven values and assert the expected FilterIndex. It should also assert that the filter string contains All Files plus the six format filters in that order.